The desktop scene declaration still builds a dock for the procedure editor under UI2D/ProcedureEditor, with a window bar inside it, and wires the editor to that dock. The editor should no longer get this dock or window bar in the generated scene. The declared desktop UI has to match the editor as it is meant to work now, without leftover objects or references to a dock that is no longer wanted.

The scene table today declares ProcedureEditor on "UI2D/ProcedureEditor" with two references: "_contentPhotoBooth" pointing at "Managers/PhotoBooth" and "_dock" pointing at "UI2D/ProcedureEditor/Dock". Below that it declares a "Dock" object that starts inactive (Active = false) and holds ProcedureEditDock, whose "_windowBar" points at a "Dock/WindowBar" child. That child carries a RectTransform and ProcedureSharedWindowBar. The comment above these entries says the dock stays closed until a procedure is edited and that the window bar's height places the windows. I want the dock gone, so I drop the "_dock" reference from the ProcedureEditor entry, drop the three Dock and WindowBar entries, and drop their comment. The photo booth reference and the "Windows" parent used by JsonEditorManager stay as they are.

I remove the whole subtree and do not just keep it inactive. An inactive object that nothing points to would still end up in the scene as clutter. And if I keep "_dock" without its target, the reference would probably fail to resolve when the scene is built. I still need to check whether ProcedureEditor still declares a "_dock" field. If it does, it will be left unassigned, and the code that uses it has to handle null or be removed. I should also check whether anything else positions the windows from the window bar height. A scene-build test should show that nothing is created under UI2D/ProcedureEditor/Dock and that every remaining SceneRef still resolves.